The board project class still refers to the old TWorkspaceObjectId member names, such as WSObjectIdPCBProject and WSObjectIdPCB. Those names no longer match the unified naming the rest of the data model now uses, so the code won't build against the updated enum. Update the class so it compiles, and keep its behaviour exactly the same. That covers its object kind for preview, how it recognises the primary PCB document, and which document kinds it accepts.

The board project class does three things with TWorkspaceObjectId. Its constructor sets ObjectKind to WSObjectIdPCBProject, which the comment says is needed for preview as a document. IsPrimaryImplementationDocument returns true only for a non-null document whose kind is WSObjectIdPCB. A switch accepts schematic, PCB, PCB library, schematic library, EDIF and harness documents as implementations and rejects everything else. The enum is moving to a single eId naming scheme. The document factory, the kind-lookup helpers and the constraints comparison already use eIdProjectBoardLevel, eIdDocumentPCB, eIdDocumentSCH and the others, so the old names here either won't compile or won't match what the rest of the code produces.

I'll map each old name one-for-one: WSObjectIdPCBProject to eIdProjectBoardLevel, WSObjectIdPCB to eIdDocumentPCB, SchDoc to eIdDocumentSCH, PCBLib and SchLib to their LIB forms, Edif to eIdDocumentEDIF, and Harness to eIdDocumentHarnessWiringDiagram. The harness mapping needs care because the name changes most. I should check it is the kind that document-kind lookup actually gives harness files. The null guard and the default false branch stay as they are. A test should create schematic, PCB, both library kinds, EDIF and harness documents from paths and confirm each is accepted. It should also confirm that only the PCB counts as primary, and that a new board project reports eIdProjectBoardLevel.